CoreFactory.GetCoreInstance is not thread-safe. When two threads ask for the same region code for the first time, both can build an instance, and the second insert into the shared cache throws an ArgumentException for a duplicate key. Concurrent callers should each get the single cached instance for a region, with no exception.

GetCoreInstance works out urlCode and regionCode. It then checks the static Dictionary with ContainsKey, and on a miss it calls CreateNewInstance and Add. None of this is synchronized. Two threads that miss at the same time both construct an instance, and the second Add fails on the duplicate key. Dictionary is also not safe for a read that overlaps a write, so even a plain lookup can misbehave. The doc comment already describes this race.

I'll guard the whole check, create and add sequence with a private static readonly lock object. A ConcurrentDictionary with GetOrAdd would remove the exception, but its factory can still run more than once, so two cores could be built for one region. The lock guarantees exactly one CreateNewInstance per regionCode. The cost is that creation runs while the lock is held, so callers for other regions wait too. That seems acceptable for a one-time build per region. Later regionalParams are still ignored. I'll update the comment to match. A test should start many parallel first calls for one code and check that they all return the same reference and none throws.